Legend text is drawn the same way in every chart type's renderer: the pie-slice legend, bar, symbol, line and grouped legends. Each one draws its custom entry titles and entry labels through the plot form's general text-drawing call. These titles and labels are always one line placed in a fixed box. They should go through the single-line text drawing routine, and all legend renderers should use it consistently. Legends must look exactly as they do now in both orientations, with or without custom titles.

In the pie-slice legend branch, a group with `CustomTitle = 1` has its title drawn first. The title box has the entry's `WidthEntry` and `titleHeight` and is placed at `legend.Left + MarginInside(0) + HortSymbol` and `entryTop`, with alignment 1. In orientation 0, `entryTop` then moves down by `titleHeight`. In orientation 1 it moves by the row's `MaxTitleHeight` instead. The label text is then centred vertically inside `entryHeight` and nudged right by 0.15 of the gap to `MaxTHeight`. It is drawn with `PlotFormFactory.DrawText` into a box that is `textWidth` by `boxHeight`. The other legend renderers follow the same pattern: bar, the symbol-based module, the line/value-label module and the three `Reporting` paths.

I am moving these calls to `PlotFormFactory.DrawTextLine`. I pass exactly the same arguments so that positioning, box sizes and alignment stay as they are. Only the routine that draws the line changes. I could keep some callers on `DrawText`, but that would leave legends drawing titles and labels through two different paths. Changing every legend call site together keeps them consistent.

There is an edge case in argument types. Here `titleLeft` and `textLeft` are passed as Single, while most other renderers pass `CInt(...)`. `DrawTextLine` probably needs to accept both, as `DrawText` does, and I still need to confirm that its signature matches. I should also search the project for any remaining legend call to `DrawText`, because the `Reporting` file has further call sites beyond the ones I have checked. A test should render legends in orientations 0 and 1, with and without custom titles. It should check that title and label output matches the current output, and that entries in a row still line up.